In the course duration and article statistics reports, picking a category and then switching back to "All Categories" does not bring every category back. The report seems to filter on "All Categories" as if it were a real category. Choosing it should clear the category filter.

Both reports seed their Categories list with an "All Categories" entry built with the one-argument ListboxOption constructor. That constructor probably uses the label as the option's value, so I still need to look at it. If so, choosing "All Categories" after another category hands the report the literal string "All Categories" as the filter. No category matches that, and the report shows its "There's nothing to show" message. On first load the filter is probably never set, which would explain why the problem only shows up after a real category has been chosen.

Giving that entry an explicit null value, with ListboxOption("All Categories", null), fits the existing two-argument form already used by the period options. I'd rather do that than special-case the label text in each report's filter logic. I still need to confirm that the report code treats a null category as "no filter". The test runs over both reports. It picks "Safety", then picks the value of whichever option has the "All Categories" label, and asserts that the "There's nothing to show" text is absent. Looking the option up by its label keeps the test independent of what that value is.